The player script works out the camera-relative "up" direction for its push force in two places: on touch and while waiting out the countdown. Both spots are cluttered with redundant explicit casts that make the line hard to read. Clean this up without changing how the player moves.

Both the touch branch and the `!bHasTouched` countdown branch build `dirForce` the same way. They cast a `new Vector2(0.0f, 1.0f)` to `Vector3`, rotate it by `cam.transform.rotation`, then cast the result back to `Vector2`. Unity already provides implicit conversions both ways. A `Vector2` widens to a `Vector3` with z set to zero, and assigning the rotated `Vector3` to a `Vector2` drops z. So the explicit casts add nothing, and the plain expression `cam.transform.rotation * new Vector2(0.0f, 1.0f)` gives the same vector.

I could go further and use `cam.transform.up`, which is equivalent. But I'll keep the existing expression shape so the intent stays readable and the edit stays minimal and obviously behavior-preserving. In every case the z component is discarded just as before.

The forces themselves stay unchanged: `force` on touch and `0.7f` during the countdown. A check should confirm that with a rotated camera the applied force direction matches the old result in both branches.